When a rally ends, play goes straight to the next serve. Nothing lets the player see again the moment that decided the point. After each point, the most interesting moment of the rally should be replayed, if it has one, for as long again as it lasted, and then live play should resume. A point with no notable play, such as a lost serve, should go straight on. Tests should be able to check the choice of moment and the order of replay, camera switch and return to live play.

Right now, StartPoint resets a few things and sets the state to STATE_GAME. When the point is over, EndPoint checks lastResult straight away and moves on to the match end or the next serve. The game has a ManagerGameEvents log and a Regia with fixed cameras, but it has no replay. So I give ManagerGame an EZReplayManager field. In the setup loop, after the players are created, I mark the ball and every player object for it. StartPoint then resets managerEvents and calls record(), so each rally starts with a clean event log and a fresh recording.

In EndPoint, I only start a replay while the mode is still RECORD and managerEvents.GetMostInterestingTime returns a position. In that case I call play(position), reset stateTimer and return, so EndPoint runs again once the playback time has passed. On the second pass the mode is no longer RECORD, so the code goes on. It calls stop(), disables every Regia camera so the main camera takes over again, and then runs the usual match-end or next-serve logic. A rally with no interesting moment simply falls through on the first pass. I let the mode decide instead of adding a flag, because the replay manager already tracks that state. I still need to check how GetMostInterestingTime picks its moment from the last POINT or NET event, and that play() leaves the mode at something other than RECORD.

The scenes used in tests need the replay cameras, the player tags and the AudioReplay clips wired up. A test should check three things. A lost serve gives no replay. A rally of three plays logs the replay, then the ReplayCamera, then LIVE, then RECORD for the next serve. And the chosen event index matches what the event sequence predicts.